The add-controller dialog can throw or get stuck. The range start box takes any text, unlike the single-ID and range-end boxes, so a letter or out-of-range number gets through. Pressing Add with an empty ID or range throws in the conversion instead of doing nothing. Saving disables the controls only after the old rows are deleted, so the window can be closed or saved again mid-delete. When an insert fails, the dialog stays disabled and the user cannot retry. The dialog should reject bad input quietly and always be usable again after a failed save.

Right now txtCtrlIDStart is a plain TextBox, while its neighbours txtCtrlID and txtCtrlIDEnd are TextBoxEx. So the start of a range takes anything typed. In the Add handler, both the single-ID branch and the range branch pass the box text straight to System.Convert.ToInt32. Empty text or a letter there makes the conversion throw instead of being refused.

The cleanest fix for the start box is to make it a TextBoxEx like the others, with Masked set to Mask.Digit, Min 1 and Max 127. Then a letter or an ID like 200 is refused as it is typed. I could validate in the Add handler instead, but the other boxes already rely on the control for this, so matching them keeps the form consistent. Probably the end box carries similar settings; I still need to check its designer block.

The mask does not cover an empty box, though. So in the Add handler I return early when txtCtrlID is empty in the by-ID branch. In the range branch I return when either txtCtrlIDStart or txtCtrlIDEnd is empty. Returning silently matches the "nothing to add" intent, and the user is shown no message.

Save_Click has two ordering problems. It calls DeleteCtrlerFromDB before SetItemStatus(false), so while the deletes run and pump messages, the toolbar and close box are still live. Disabling first closes that window. Second, when Global.db.AddCtrller fails, the code shows M005 and returns, leaving everything disabled. The user can then neither retry nor recover. I add SetItemStatus(true) before that return. Rows already inserted stay inserted. On a second save, DeleteCtrlerFromDB only removes database rows whose ID is not in the list. The retry should then re-add the remaining rows, but I should look at whether AddCtrller tolerates IDs that already exist, or whether the loop skips them.

For the test, I set up a real insert failure. A time zone row left over for controller 5 should make adding controller 5 fail once. Then in the range mode, I check three things:
- An empty start plus Add does nothing.
- Typing "x" and then "200" after "4" leaves "4" in place.
- A range add raises no messages.

Adding 4 by ID should show M003. Save should show exactly M005 and leave Save enabled with dialog.ControlBox true. Calling Save_Click again should succeed, so the final list and database hold 1, 3, 4 and 5.